Receiver types and participant roles are passed around as bare integers (1, 2, 3, 4) across the projector, student and login code. That makes the routing hard to read and easy to get wrong. These values should have shared, named definitions that every site uses consistently.

In the projector's packet handler, the switch on packetIn.GetReceiverType() dispatches with literal cases: 1 goes to m_drawTeacherHandlers and 3 goes to m_drawStudentsHandlers, and other receiver types are discarded. Elsewhere, the student answer sender passes 3, the binary-state listener checks against 1, and the login paths call Participator.GetInstance with role numbers 1–4. Only a comment explains what those numbers mean. Nothing ties the sender's 3 to the projector's case 3, so a mismatch would silently drop packets.

I'm referencing the named constants on TestsSession, which the other files also use, so sender and receiver agree by name. That means adding a using for AssemblyCSharp here. Receiver codes and role codes are separate sets, so I keep RECEIVER_* apart from TYPE_*. The constants must still equal 1 and 3, so behavior is unchanged; I still need to check their values in TestsSession. A test should send a packet with each receiver type and confirm it reaches the matching handler list.